The method that reads the schedule file in ScreenBlur is hard to follow. The local line parser is called `Sp`, and the flag for a missing file is called `not`. Readers have to decode these names before they can follow how the password-removal time is chosen. The names should be made self-explanatory, with no change in behaviour.

The method takes the current hour and minute and defines a local function, `Sp`, that splits one line on "=" and parses the value after it as an integer. It then calls `Files.ReadLines`. If the read succeeds, it returns `now` when the file is empty or when any line fails to parse. If the read fails and the file was not merely missing, it returns `DateTime.MaxValue` so the password is kept. The out flag that separates "missing" from "read with errors" is named `not`, which reads like a keyword and makes `!not` hard to parse. I'm renaming it to `notFound` and renaming `Sp` to `ParseLine`, so the control flow reads as it behaves.

This is purely a rename of locals inside one method, so nothing outside needs to change. The logic, return values and comparisons all stay the same. I'll leave the `ReadLines` signature alone and only rename the variable bound to its out parameter. Existing tests should pass unchanged: an empty file or a bad line yields `now`, and an unreadable but present file yields `DateTime.MaxValue`.